The pixel provider classes that convert decoded PDF image data per colour space have names that say nothing about what they do: DeviceFactory, ResourceDesigner, ConnectionTable, ConditionSite, AddinProvider, MemoryResolver. Readers of the rendering code cannot tell which class handles which colour space. Each class should be renamed so that its name states the colour space it handles.

The factory switch maps each PdfColorSpaceType to a PixelProvider subclass. DeviceRgb, CalRgb and Lab go to DeviceFactory. DeviceCmyk goes to ResourceDesigner, DeviceGray and CalGray go to ConnectionTable with the IsMask flag, Indexed to ConditionSite, Separation to AddinProvider and DeviceN to MemoryResolver. The Icc case breaks without creating a provider. The names are unclear and match no role in this code, so I'm renaming each class to the colour space it handles: RgbPixelProvider, CmykPixelProvider, GrayPixelProvider, IndexedPixelProvider, SeparationPixelProvider and DeviceNPixelProvider. I'm also renaming each class's file to match. I'm not merging or restructuring anything, so behaviour stays the same. Lab still routes to the RGB provider, and Icc still yields no provider here.

The constructors are internal and the classes have internal visibility, so callers are probably limited to this factory. I still need to search the project for other references, such as tests or type checks, and update them. Every constructor argument stays the same, including IsMask for the gray provider. A test should check that each colour space still produces the same provider type as before under its new name, with Lab giving the RGB one.